In PlayerController, the field holding the delegate registered for the "ScoreUp" event has a misleading name that reads like "scope" rather than "score". Anyone reading the subscription code is misled about its purpose. It should be renamed to say clearly what it listens for, with behaviour unchanged.

PlayerController keeps a private UnityAction field, _scopeListener. In its setup code it assigns ScoreUp to that field and passes it to EventManager.StartListening under the "ScoreUp" event name. "Scope" is almost certainly a typo for "score". It makes the field look unrelated to scoring, so someone searching for the score subscription, or pairing it with a later unsubscribe, can easily miss it. I'll rename it to _scoreUpListener, which matches both the event name and the ScoreUp handler it wraps.

The field is private, so the rename stays inside this class. I still need to check the rest of the file, for example any StopListening call in a disable or destroy method, and update every reference so it compiles. Nothing changes at runtime: the same delegate is registered under the same event string. This fits the small naming cleanups being made alongside it in other scripts. There is no behaviour to test beyond confirming that collecting a coin still raises the score.